When the current culture is Turkish (tr-TR), config path completion for `appcmd set config` goes wrong. For example, `/section:defaultDocument` should still offer `/enabled`, and `/files.` should offer exactly `[@start`, `[@end` and `[value='`. Completion must not depend on the user's locale, because Turkish case rules for "i" and "I" differ from English ones.

Completion for config sections asks `CurrentData.GetSchemaElementsWithPrefixAndDefaultDepth` for attribute names. It then drops any attribute already present in the typed text by searching for "/" + attr. That filter is probably wrong. An attribute name can appear after "/" without having been set, so I will look for attr + ":" instead. The `-?` check in the parameter loop has a related flaw. It looks for s + "/?" in `col`, but entries are added with `commandBeforePipe` in front, so the prefix has to be part of that lookup too. The Turkish failure probably comes from culture-sensitive lowercasing or comparison, either when the schema is parsed or when prefixes are matched. "I" does not lowercase to "i" under tr-TR. Those call sites still need a look, and they should compare invariantly.

The test switches `CultureInfo.CurrentCulture` to tr-TR and calls `CurrentData.ReparseConfigSchema()`, because the schema is probably cached under whatever culture was active first. It then checks both defaultDocument completions, asserting exact equality for `/files.` so that stray or duplicate entries fail the test. A `finally` block restores the culture and reparses, so other tests are not affected. I also pin that directoryBrowse with an empty prefix at depth 1 returns nothing.